The comparison of the two adjustment records reports a mismatch even when they hold the same data. The converted target value is checked against the stored actual value, and the metered value against the stored target value. Records with identical target and metered values should compare as equal, so that unchanged adjustments are not treated as different.

Inside the loop over adjustment entries, the code converts s1's target and metered values from wIsoUnit to wCalUnit into soll and ist. It then checks soll against s2.AdjustmentValues[i].Ist and ist against s2.AdjustmentValues[i].Soll, with a tolerance of 0.01. These fields are crossed. Soll means target and Ist means actual, so the check matches target to actual. Two records that really agree fail this check whenever target and metered differ by 0.01 or more. A record whose values happen to be swapped would pass instead.

The fix is to compare each value with its own field: soll with Soll and ist with Ist. I'm leaving the unit conversion, the threshold and the early return false as they are. Swapping the local variables instead would work just as well but read worse.

A test should build s1 and s2 with the same target and metered values where target ≠ metered and expect true. A second case with the values swapped should expect false. It's probably also worth checking whether other callers read Soll and Ist in the same crossed way.